When master data is replaced and one of the later saves fails, for example because a module is listed twice, the old master data is already deleted. The database ends up empty or half-filled and the clip status cache drifts from it. A failed replacement should leave the previous boards, clips and clip states exactly as they were, while still reporting the error.

Today SetMasterData calls DeleteAllMasterData first and then writes the new data through several separate context.SaveChanges calls. Each of these commits on its own. If any save after the delete throws, the catch only logs and returns SystemException, so the delete and any earlier saves stay committed. The in-memory _clipStatusCache is also probably adjusted during the run and never put back, so it no longer matches what the database holds. A delete that fails without throwing already returns early without writing anything, but a save that throws has no such protection.

I want the delete and all the saves to form one unit of work, so I wrap them in an ambient TransactionScope opened just before the delete. I call Complete only right before the success return, so the early return after a failed delete and any thrown save both roll back. I pick ReadCommitted over the default Serializable to avoid heavier locking, and the maximum timeout because large master data may take a while. A transaction does not cover the cache, so I take a shallow copy of _clipStatusCache before the delete and restore it in the catch. The copy stays null if the exception happens before that point, and then the cache is left alone. Two things still need a look: whether DeleteAllMasterData and the save contexts open several connections, which could escalate the transaction, and whether ClipStatus objects are changed in place, which a shallow copy would not undo. The test should first store a valid board, then push new master data with a duplicate module. It should check that the call returns SystemException, that the old board and its clips remain, that the new board is absent, and that only the old clip's status is listed.